The main rent window's "Печать договоров" and "Печать операций" commands need to print that window's contract and operation grids. After the window closes, nothing should still point at its disposed grids. Opening the rent-accrual dialog from this window should keep working.

Right now Dispose only disposes components. The constructor stores gridViewMain and gridViewRecords in cls_App.ViewDogovor and cls_App.ViewOperation. Once the window is gone, those static fields would still hold disposed views, and a later print would use them. So in Dispose I clear both fields. I do this only when cls_App.ViewDogovor is still our gridViewMain. If another form_Arenda opened later and registered its own grids, closing this one must not wipe them. The two fields are set together, so checking one is enough to clear both. A test should close the window and assert both fields are null. It should also open a second window, close the first, and check the second's grids are still registered.

Separately, ShowOpenFormValidation is probably changing to take the dialog type as a generic argument. I pass formEdit_OperationAccrualRent at the accrual call site. I still need to look at the method's new signature to confirm this.